The mouse, keyboard and 3D-view handlers in the reservoir panel code are hard to read. They are full of throwaway locals and redundant casts. The zoom rubber-band handler declares points named A through E, reassigns one of them, and sizes its temporary bitmap from two separate copies of the panel bounds. Other handlers cast the 3D viewer to Control, cast KeyCode to Keys, or copy values into temporaries only to pass them on. I want these handlers tidied so that each one reads plainly, with the same behaviour on screen as today.

In ProcessZooming_MouseMove the code declares a Point array A and four loose points B, C, D and E. It fills A through them in a roundabout way. D is assigned the bottom-left corner, never used, then reassigned to the start point and stored in A[4]. Meanwhile A[3] is built inline. The net result is a closed five-point box running start, (end.X, start.Y), end, (start.X, end.Y), start, and that box is what DrawLines draws. The bitmap is created with the width of bb and the height of gr, both copies of ReservoirPanel.Bounds, so the size is simply the panel's. Nothing is wrong in behaviour, but the names hide the intent and the redundant copies invite mistakes.

My plan is to rename A to ptZoomBox and drop B through E. I'll assign the five corners straight into the array in the same order, so the drawn rectangle stays identical and still closes back on the start point. I'll also merge gr and bb into one rPanel and size the bitmap from its width and height. I could have kept the helper points and just given them meaningful names. But each one is used once, and the array with indexed corners already says what they are.

Elsewhere the same pattern repeats. Two mouse handlers copy e.Location into P and then into RTData.ptStart; I'll assign e.Location directly. Handle3DEvents_MouseUp stores -1 in i just to call Toggle3DFlags; I'll pass -1 inline. The key handler casts e.KeyCode to Keys, but KeyCode is already Keys, so the cast goes and the "F1" string comparison stays as it is. The switch back to 2D and the elevation toggle cast PM3DViewer to Control for Parent, Hide, Show, Refresh and Controls.Remove. Since those calls are being made directly on the viewer, it is probably already a Control-derived type, and the casts add nothing. I'll confirm its declared type before removing them, because if it were an interface those members would not resolve.

The node-layer config code casts iNumSubLayers to decimal into a local before assigning numericUpDown1.Value. An implicit int-to-decimal conversion exists, so assigning the int directly keeps the value and also keeps the range checking the control does on Value. The related edits elsewhere in the project follow the same line: numLayerView's bounds use literal 1 and 0, handle locals are inlined, and unused resNames and pRMat locals are dropped. The reverse direction, decimal to int, keeps its explicit cast, because that conversion is not implicit.

The edge cases are small. The zoom box must still close on itself when start equals end or when the drag goes up and left, and the corner order is unchanged, so both still hold. The bitmap dimensions are unchanged because gr and bb were both the same bounds. Inlining the handle and location reads changes when the value is read by a statement at most, and nothing in between mutates them.

As for testing, I'd pin down that a zoom drag in each of the four directions draws the same closed rectangle as before. A test should also confirm that pressing F1 still opens the help file, that switching from 3D back to 2D still hides and removes the viewer, and that the layer spinners still show the right minimum, maximum and current value when there are zero or one sub-layers.